The Barrel field `mVec` says nothing about what it holds: world gravity converted into the barrel's local space, which drives the "Down" fall. This change is part of a broader naming cleanup. The field should say what it contains so the fall check reads clearly, with no change in behaviour.

Barrel keeps `mGravity` and, while `mFlag` is set, converts it with `mTrans.InverseTransformDirection` into a field called `mVec`. When that local vector's x drops below -10, it plays "Down", clears `mFlag` and sends "BarrelDown". The name `mVec` hides that this is gravity expressed in the barrel's frame. That is exactly what the -10 threshold compares against, and it is easy to confuse with `mGravity` itself. I'll rename it `mLocalGravity`, which pairs naturally with `mGravity`. The same cleanup is renaming vague names elsewhere, such as `mTweener1`/`mTweener2` in UIGuide and `mTempPos`/`Test0`/`Test3` in Stage.

The field is private and used only in this check, so renaming the declaration and its two uses is all that's needed. The comparison, threshold, animation name and message stay exactly as they are. I considered making it a local variable, but keeping it a field keeps this step a pure rename. There is nothing new to test. A quick check is that the barrel still plays "Down" once until RestartLevel when local x goes below -10.